The Android activity code carries leftover debugging variables and vague names that make it harder to read. The toolbar setup reads ContentInsetLeft into an unused local. The startup path computes the screen DPI and density and never uses them. The toolbar child loop captures width, height and left and ignores them. Two methods use a generic `tmp` for the account holder's name and for the about-dialog HTML text. I'd like this cleaned up so only meaningful code remains and names say what they hold. Behaviour on screen must not change.

The activity is cluttered with values that are read and then ignored. In the create path, `var a = _Toolbar.ContentInsetLeft` sits right after SetSupportActionBar. Further down, `dpi` and `scale` are pulled from Resources.DisplayMetrics just before the global layout listener is wired up. Inside the loop over Toolbar children, `width`, `height` and `left` are captured, but only `child.Left` is actually used, and only when the child is a TextView, where it sets TitleLeft. None of these locals feed anything, so they look like remnants of inspecting layout values while tuning the toolbar title position. I'll delete them outright. The property reads are plain getters, so dropping them should not change layout timing or state, though that assumption is worth a quick sanity check.

The second issue is naming. In the account header code, `tmp` holds MainAccount.Name. It is passed to Locale.GetInitialsFromName, null-checked, trimmed and written to nameView, with "Нет данных" shown when it is null. Renaming it to `name` keeps that exact flow, including calling GetInitialsFromName before the null check, which I'm deliberately not touching here. In the about dialog, `tmp` is the aboutMessage resource string fed to Html.FromHtml. Calling it `aboutMessage` mirrors the resource id.

The same sweep applies elsewhere in the project: a dialog's accent color variable, an unnecessary TextView cast, single-use temporaries before a return, and a loop variable named `dd`. This file should match that style. There is no logic to test. The checks are that it builds, the drawer header still shows initials and the trimmed name (or the fallback text), the about dialog still renders clickable HTML links, and the toolbar title offset is unchanged.